When a skill replay never reports a hit, the hit-test loop waits forever, and the automated test run stalls along with it. A replay that doesn't hit within a reasonable time should count as a miss, so the run can move on. The time limit should be adjustable.

Right now, after sending "RePlay" to skillEffectTester, the coroutine yields every frame until `hitted` becomes true. Only then does it wait one more second and continue. If a skill misses, or its effect never reports back, that flag never flips. The loop spins forever, and as the existing comment says, AutoTest waits with it. The fix is a time bound on that wait.

I'll add a public `hitTimeout` field, defaulting to 5 seconds, so it can be tuned in the inspector for slower skills. I'll count elapsed time by adding up Time.deltaTime inside the loop, which follows game time and time scale, rather than comparing against a start timestamp. The loop exits when `hitted` is true or when `waited` reaches `hitTimeout`. The one-second wait afterwards stays as it is. Whatever code runs after the loop probably still needs a look, to check it treats an unset `hitted` as a miss. A test should check that a replay with no hit ends after about `hitTimeout` seconds, and that a real hit still ends the loop early.